On this page, any request to the server that fails without a response leaves things broken. This covers loading the medical request types and reasons, listing a patient's medical requests, fetching OP and IP visits, and submitting a new medical request. If the network drops or the request times out, the loading popup stays on screen and the error goes unhandled, so the page hangs or the app crashes. Instead, the loader should close, the user should see the usual unexpected-error alert, and the page should stay usable.

Each loading method on this page follows the same pattern. It calls LoderClass.showloader with a new MyPopupPage, builds a Uri from App.BaseUrl, and awaits Apiclient.GetAsync, or PostAsync for the medical request submission. Only after that await does it call LoderClass.closeloader and check responsemsg.IsSuccessStatusCode. Non-success status codes already have a path. A failure that never yields a response does not: when the await throws, closeloader is never reached and the exception escapes the method. For the async event-style handlers here, that probably means an unhandled exception or a loader that never goes away. Whether an outer handler catches it still needs a look, but nothing in these methods closes the loader on that path.

The cause is simply that the network call is the one step that can throw for reasons outside the app: DNS failure, no connectivity, a refused connection, or the HttpClient timeout. HttpClient reports these as HttpRequestException or as TaskCanceledException, and the current flow treats the await as if it always returns.

I will wrap only the await of each call in its own try/catch. In the catch, I close the loader, show DisplayAlert with Messages.AlertMessage, Messages.UnexpectedError and Messages.OK, and return. Returning early matters because everything after the call dereferences responsemsg. I could put one broad try around each whole method, but that would also swallow JSON deserialization or UI-binding errors and hide real bugs behind a generic alert. It would also make it harder to guarantee that closeloader runs exactly once. A shared helper that wraps GetAsync would reduce repetition, but it would change five call sites' structure at once. Keeping the existing inline style keeps each method readable and the change local.

For the types, reasons and post methods, I filter the catch to HttpRequestException or TaskCanceledException, which are the transport failures I expect. For the three patient-data loads (all medical requests, OP visits and IP visits), I catch Exception outright. Those screens only display data, and any failure to reach the server should end with the same alert rather than a crash. Either way, the loader is closed before the alert is awaited, so the popup does not sit on top of the dialog. In the all-requests method, lblName.Text is set before the call, so the name still shows even when loading fails. That seems acceptable.

For the POST, responsemsg is already declared as null before the call, so only the assignment moves into the try. The early return stops the code from reading IsSuccessStatusCode on a null response. A failed submission shows the alert and leaves the entered form data untouched, so the user can retry. I need to check that nothing after these calls relies on side effects that the early return now skips, such as resetting flags or re-enabling buttons.

A test should simulate each transport failure by pointing Apiclient at an unreachable address or making the handler throw HttpRequestException, and separately TaskCanceledException. It should then assert three things for each of the six calls: the loader is closed, the unexpected-error alert appears once, and no code that reads the response runs. It should also confirm that successful and non-success status responses behave exactly as before.